The stacked spectrum view still refers to old channel view names (Euclidean_2D, Native). The shared ChannelViewType enum is being unified around ViewA, ViewB, ViewAAndB and ViewRaw. This view has to use the new names so it compiles and keeps mapping the combined view correctly.

This stacked spectrum view model checks whether the montage's output view is the combined 2D layout. If it is, it converts spectrum.Power through NFChannelMapInfo.GetViewFromView, from that view into the native one, before calling FeedData. Otherwise it passes spectrum.Power through unchanged. The enum names it uses, Euclidean_2D and Native, no longer fit the vocabulary the rest of the codebase is moving to. The view manager's availability map keys Map19A to ViewA and Map37 to ViewAAndB. Channel counts are 19 for ViewA and 37 for ViewAAndB.

I map the combined view to ViewAAndB and the native view to ViewA, keeping the condition and the argument order as they are. The sibling stacked view model that reads spectrum.Powers gets the same edit. A test should pin down two things: that a ViewAAndB output setting still triggers the conversion to ViewA, and that any other output view passes the power through unchanged.